Clicking the drop/reward button on the roguelike panel can crash. When a chapter's smog, boss, monster or box reward field is empty, its id list holds an empty string, and the reward lookup fails when it parses that string. The click can also arrive before any roguelike data is set. The reward bar should show the valid rewards and skip the rest.

InitRewardDic merges each row's reward id fields per chapter into lists of strings, keeping duplicates. Its own comment admits that an empty field splits into one empty string, which uint.Parse rejects later. OnRewardClick then walks that list and calls uint.Parse on each entry before GetRewardByID. So a chapter with a blank column throws during the click instead of just showing fewer rewards. Separately, OnRewardClick probably depends on mRogueLike to choose the chapter's list, and nothing stops a click before it is assigned.

I could strip empty entries in InitRewardDic, but skipping them at the one place that parses is the smaller fix, and it covers every source of blanks. I'll use string.IsNullOrEmpty and continue. I'll add an early return when mRogueLike is null, before the bar is moved or activated, so the click does nothing. Then I'll update the InitRewardDic summary to say the click handler skips empty strings. A test should give a chapter a blank reward field and check that the click lists only the real rewards. A second test should click with mRogueLike unset and expect no exception and no bar shown.